When Cue is started from a cue://auth sign-in link, the link is lost: a window opens without being given it, and then startup opens a second window. Launching from a sign-in link should leave exactly one main window, and that window should complete the sign-in.

In startup, the command-line link is passed to Links.Arrive before any MainWindow exists. Route then finds no MainWindow on Current and falls back to new MainWindow().Show(), but never passes the link to that window. A few lines later startup runs new MainWindow().Show() again. The result is two windows and an auth link that nothing handles. Whatever single.Link does with the same link I leave alone.

Rather than guarding against a second window, I will create and show the main window before the startup link is dispatched. WPF should then report it as Current.MainWindow, so Route takes the HandleLink path. I am leaving the Route fallback in place for a link that arrives when no main window exists, perhaps after it closes. That path should create the window, show it, and call HandleLink with the link, instead of dropping it.

A test should check that launching with a cue://auth argument produces exactly one window that receives HandleLink. It should also check that Route, with no main window, opens one and passes it the link.